The logger misbehaves in three situations. After a Modbus command that cannot be converted to bytes ends a run, the next run no longer logs. A Load that is cancelled, or that reads no usable file, drops the loaded commands even though the list still shows them. Closing the dialog during a run can fail. Each case should leave the logger working with its log intact.

When the Modbus conversion fails, the run loop raises "Command String Format Error", closes the port and returns. It skips the log handling at the end of the loop, so fPattern.useLog stays open and fileClosed stays false, and the next run probably cannot reopen its log. I will flush and close the log there under the same !fileClosed guard the loop's end uses, then set fileClosed. The handler around line 1495 already flushes and closes the log, probably when the dialog closes, but it never sets fileClosed. The run loop then probably closes or writes the writer a second time and throws, so that handler must set the flag as well.

btnLoad_Click replaces loggerList before the file dialog even opens. A cancel, or a file with fewer than two lines, leaves lstCmd filled while the commands behind it are gone. I will create the new list only once tt.Count > 1, next to lstCmd.Items.Clear(). Tests should cover a run after a format error that still logs, a cancelled or empty Load that keeps selection and Start working, and closing mid-run with every sent row in the log.